In the export wizard, picking a Word template again keeps the bookmark names from earlier picks and just adds the new document's targets to the list. AtBookmark also keeps its old value when the new document has no bookmarks. The bookmark list and default insertion point should reflect only the document most recently picked, so users can't choose a bookmark that doesn't exist.

Right now GetAllDocxBookmarks loads the file into a server-side TX Text Control and walks DocumentTargets. It appends each non-null target's name to ExportDefinition.Bookmarks without clearing the list first, so picking another document piles its names on top of the old ones. AtBookmark is only set when Bookmarks.Count is greater than zero. Because the list never empties, a later document with no targets still leaves the old names and the old AtBookmark in place. Once the list is emptied, that guard alone would leave AtBookmark pointing at a name that's no longer listed.

My fix is to clear Bookmarks just before the DocumentTargets loop, after the document has loaded. I'll also set AtBookmark to null in an else branch when nothing was found. The doc comment and the inline comment need updating to match. It's worth checking how the binding reacts to a null AtBookmark. A test should pick two documents in turn and check that only the second one's targets remain. It should also pick a document with no targets after one that has them, and check that Bookmarks is empty and AtBookmark is null.